Adding a topic and adding a value to a topic each repeat the same follow-up work by hand: insert the node, record an undo entry, and select it. This duplication invites the two paths to drift apart. Adding either kind of node should behave identically after creation.

Right now AddTopic builds a "New Topic" node, adds it to tree.Nodes, pushes an undo record with CloneAll and byoj_node_undo.Added, selects it, and returns it. The value-adding method does the same four steps against topic.Nodes with a node from NewValue("0", "Question", "Answer"). The only differences are the target collection and how the node is made. If anyone later changes how additions are recorded for undo, or what gets selected, they have to remember both places. I'll pull the shared tail into a private helper that takes a TreeNodeCollection and the already-built node. It inserts the node, records the undo entry, selects it, and returns it.

Passing the collection handles both root-level topics and child values without special cases. Node construction stays at each call site because the two node kinds are built differently. The early null return when no topic is available stays ahead of the helper call, so nothing gets added there. Behaviour should be unchanged. A test should confirm that each add puts the node in the right collection, selects it, and leaves one undoable Added entry.